The smoothing average in this raw calculation returns wrong values in two cases. Interior points are not divided by the number of samples actually summed. Near the start of a short input, the window can run past the end of the array. Every point should be a true centred mean over samples that exist.

In the interior branch, the loop sums input from lowTerm through highTerm and then divides by windowSize. If the span is built from HalfWindow on each side, which is probably the case, it holds 2·HalfWindow+1 samples. That equals windowSize only when windowSize is odd. Dividing by highTerm − lowTerm + 1 makes the mean exact whatever the window's parity. The start branch (i − HalfWindow < 0) uses lowTerm 0 and highTerm 2·i. That stays symmetric about i, but when the input is shorter than the window, 2·i can pass input.Length − 1 and the loop indexes out of range.

I'll set the half-width to Math.Min(i, input.Length − 1 − i). That keeps the window centred and inside both ends. I prefer this to clamping only highTerm, because clamping one side would skew the average. I still need to check that this branch's divisor matches the new span, and that the tail-end branch handles short inputs the same way. Tests should cover an even windowSize in the interior, an input shorter than the window, and single-element and two-element inputs.